Story chapter rewards cannot grant energy. A chapter's reward string can list items such as evolve material, hero power, social points and coins. An "energy" entry, however, is not credited to the player when the chapter reward is claimed. We want designers to be able to give energy as a story reward: it should show alongside the other rewards in the story log and be added to the player's energy on claim.

Claiming a story reward in StoryDetails walks the parsed key/value pairs from the reward string and dispatches each one by key. There are branches for things like "hero_power", which goes through AddHeroPower with int.Parse, and "coins", which goes through AddCoins with uint.Parse. There is no "energy" branch, so an energy entry is never credited. I'll add one that calls player.AddEnergy(int.Parse(value)). I'm using int.Parse to match hero_power rather than uint.Parse like coins, since energy is handled as a signed value. I still need to confirm that AddEnergy behaves sensibly if the player's energy is already at or near its cap.

The existing story log test in QuestTests covers chapter 2, whose reward shows evolve material "2", hero power "1" and social "20". I'll append ";energy:5" to that story's reward_item_id before opening the log. The test should then pin three things. First, the visible reward labels read "2", "1", "20", "5", which shows the popup already renders the extra entry. Second, after clicking claim, Player.GetEnergy() has risen by exactly 5, alongside the existing hero power, social and evolve-item checks. Third, the energy baseline is captured together with power and social before the click, so the test measures only the claim itself.